The supervisor no longer builds because the PLC point types are named differently from file to file. The simulated PLC service, the Modbus TCP service, the register codec and the manual-debug view models each use their own spelling for address areas, value types and word orders. One of these is a second copy of the enums in the domain namespace. I want a single, consistent vocabulary used everywhere: Coil and HoldingRegister areas, Boolean/Int16/UInt16/Int32/UInt32/Float32 types, and ABCD-style word orders. The simulator and the real Modbus path must keep behaving the same, including the guarded debug writes.

The simulated PLC service builds its point map from two helpers. `Coil` makes a Bool point at the M index with a BigEndian data order. `Register` makes an Int32 point at Modbus offset 6842 + 2 × D-number with High16First order. Elsewhere in the service, two places pick between `Convert.ToBoolean` and `Convert.ToInt32` by checking `PlcValueType.Bool`, and the debug-write path only accepts `PlcAddressArea.Coil` or `PlcAddressArea.Register`. Apart from Int32, none of these names match what the register codec now switches on. The codec uses Boolean, UInt16, Float32, and ABCD/CDAB for word order. The Modbus TCP service and the view models are moving to Coil and HoldingRegister as well, and a duplicate enum block in the domain namespace is going away. So the cause is plain naming drift, not a logic error.

I align the simulator with the codec's vocabulary rather than adding aliases or a translation layer. Aliases would keep two spellings alive and let the drift come back. The word order has to carry over exactly. The codec's ABCD composes `registers[0] << 16 | registers[1]`, which is high word first, so High16First maps to ABCD and the simulated D registers keep the same meaning. For coils the order probably never matters, because `GetRegisterCount` gives one register for Boolean. I still set ABCD on coils so every point carries a value from the real enum. The Register area becomes HoldingRegister, since D registers are written as holding registers on the real path.

The behaviour I need to keep is easy to get wrong in a rename. A write to a key with no definition still stores an Int32, because a null definition never compares equal to Boolean. I update the comment to say Boolean. A value that does not convert still makes Convert throw before `_values` changes. In the debug path, an area other than Coil or HoldingRegister is still rejected with the "不是可调试写入的 Modbus 区域" message. Writing CurrentPositionIndex still clears InPosition. The `checked` cast in `Register` still throws when 6842 + 2 × index exceeds 65535.

Other places still need a look. The view models' `IsPlcRegister` and `AreaText` must test Coil and HoldingRegister. `ManualDebugRegisterItem` seeds "1"/"0" for Boolean points. The Modbus TCP service routes writes by Coil and HoldingRegister and keeps its M64 guard. The recipes view model checks `Permission.EditRecipes`. Any persisted point maps that store enum names as text probably need checking too, since renamed members will no longer parse.

Tests should pin down several things. A simulated coil reports Boolean and its Modbus address equals the M index. A simulated register reports Int32 and HoldingRegister at 6842 + 2 × index. A codec round-trip of an Int32 under ABCD puts the high word first. The simulator's debug write accepts both areas and refuses a point from any other area.